Country checks across the app compare AppData.CountryId against bare numbers (1, 2, 3) to pick Indonesian, Vietnamese or Philippine behaviour. That makes the code hard to read and easy to get wrong. Each check should name the country it means, with behaviour unchanged.

In the EDDA link-bank page constructor, the code picks ImgTitle and BtNext by testing AppData.CountryId against 1 for the Indonesian images and 2 for the Vietnamese ones. A reader has to know that 1 means Indonesia and 2 means Vietnam. The same literals recur in the price helper, the navigation back to IDRMainPage/VNDMainPage/PHPMainPage, the help URLs and the Facebook links. If one spot drifts, nothing flags it. The project already has Models.Language.Types with IDR, VND and PHP members. I will compare against those, cast to int, rather than invent a separate constant set.

The cast only keeps behaviour if IDR is 1, VND is 2 and PHP is 3 in that enum, and that still needs checking. The else-if order and the fallthrough for other ids stay as they are. I will sweep every file that compares CountryId so none are missed. A test should set CountryId to 1 and to 2 and confirm the same image names are still chosen.